Module and drawer event handling is wired during the pipeline setup, alongside mapping controllers and hubs, rather than as part of the host's run. The wiring should belong to what the start adds for the run, so that the event subscriptions are established there, alongside the finalizer registration and initialization.

Today `SetupModuleEvents` is called in the pipeline configuration right after `MapControllers`, `MapHub<FlashHub>` and `PrintApplicationInfo`, before the SignalR websocket registrations. Meanwhile `Start(WebApplication app)` is documented as "what the start adds for the host's run": it registers the finalizer's shutdown hook and, once the host has started, runs the application initializer. Event wiring for modules and drawers is run-time behaviour rather than routing, so it fits better in `Start`. I'll move the call to the top of `Start`, ahead of `RegisterShutdown`, so handlers are attached before the initializer brings modules up and any events fire.

The summary comment on `Start` needs updating to mention the modules' and drawers' event handling. I should check how `Start` is invoked relative to the pipeline setup, since any caller that configures the pipeline but never calls `Start` would lose the event wiring. A test should confirm that after `Start` the module events are subscribed exactly once and before initialization runs.